The enums this code relies on (State, ConnectionStatus, SystemSoundIndicator, NeleState and others) each use only one vocabulary, while the code that reads them talks in other terms. Telecoil streaming is either active or not, and a disconnect is "not connected", yet the code has to say On/Off and Disconnected. Callers should be able to use the names that fit their context, with the same underlying values and exactly the same behaviour as today.

Today this code asks ToStreamingSource whether the active program is InternalStreamingSource.TeleCoilPhoneLoop and maps the answer to State.On or State.Off. It does this once when setting the initial state and again in the program-change handler, where the previous and current states are compared. OnConnectionStatusChanged returns early for any status other than ConnectionStatus.Disconnected. The logic is right. The trouble is that the names read badly here: streaming is "active", and the cleanup is about the side being "not connected".

I don't want to rename the enum members. That would break every existing caller and could change stored or logged values. Instead each enum gets alias members that share the numeric value of an existing member: Active/Inactive on State, NotConnected on ConnectionStatus. Then I point this file at the aliases. Because State.Active equals State.On and ConnectionStatus.NotConnected equals Disconnected, the comparison previousStreamingState != currentStreamingState and the early return behave exactly as before. NotTrustworthy and the other statuses still return early. One catch is that ToString on an enum value with several names may return any of them, so log text or anything that parses names still needs a look. Switch statements that list both an original member and its alias will not compile as duplicate cases and have to be checked across the project.

Tests should confirm that State.Active equals State.On and State.Inactive equals State.Off, and that ConnectionStatus.NotConnected equals Disconnected. They should also check that a TeleCoilPhoneLoop source still produces the On value and anything else the Off value, and that only the disconnected status runs the cleanup path.